Shapes of type solid, shell or compsolid are not handled by the check that looks for at least one shaded face. Today only compounds are scanned for faces. Solids, shells and compsolids should be checked the same way, so that they are recognised as shaded when they contain faces.

In this branch of the check, only shapes whose ShapeType() is TopAbs_COMPOUND reach the face scan. That scan uses a TopExp_Explorer over TopAbs_FACE to confirm there is at least one shaded face. Solids, shells and compsolids are also built from faces, yet they skip this branch entirely. Probably the check then returns false for them, or falls through, even when they clearly have faces to shade. The comment says "compund shape types", but in practice the condition only covers one type.

The smallest fix is to widen the condition so that COMPSOLID, SOLID and SHELL share the existing explorer loop. The explorer works on any container shape, so the loop itself does not need to change. I also correct the misspelled comment. Tests should cover a lone solid, a lone shell and a compsolid that contain faces, and confirm each is reported as having a shaded face. A compound with no faces should still not qualify.